Grid files (.grd), grid data files, network (.dnt) files and cross-section survey files come out wrong when they are saved on a machine whose locale uses a comma as the decimal separator, such as Portuguese. Coordinates, origins, spacing vectors and values are written with commas, so the files no longer read back correctly. Saving should produce the same numeric text no matter what the machine's culture is.

Several writers format doubles with plain ToString(), with string.Format without a provider, or with string concatenation, and all of these follow CultureInfo.CurrentCulture. The comments in the code admit this. Examples are Grid's ORIGIN line and its XX/YY vectors, the value dump in the grid data writer, the COORDINATES line in the network node writer and its per-point X/Y lists, the X_VALUES/Y_VALUES block in the section writer, and the "X Y Z" lines in WriteSectionSurvey. Under pt-PT, 0.5 becomes "0,5". The readers probably parse expecting a dot, or they split on separators, so values get lost or misread. The fix is to pass CultureInfo.InvariantCulture at every one of these write sites. I am not adding a save-wide culture switch: changing the thread culture during Save would be fragile and would leak into callers. I also need to update the WriteSectionSurvey doc comment, which currently promises current-culture output. Integer fields and GRID_ANGLE go through WriteLine overloads whose formatting still needs a look.

The test for grids sets the current culture to pt-PT and saves a GridData built from BuildVariableGrid, plus a generic grid from BuildVariableGridFromConnections. It reads both back and compares ConnectionX and Values. The culture is restored in a finally block, and the test values are fractional (0.5, 1.5, 2.5), so any comma would show up.